Commented-out using directives and inline notes across the authorization and account code carry a stray "p5a:" prefix, e.g. "// p5a: namespace not in this program". The marker means nothing to readers and clutters the files. The notes should read plainly, with the prefix gone and nothing else altered.

This file opens with four commented-out using directives: LorvaVel.Corporate.Common.Constants and three Drararia.Core.Models namespaces. Each ends with "// p5a: namespace not in this program". The "p5a:" tag is unclear and tells a maintainer nothing the rest of the note doesn't already say. So I'm dropping just that prefix and keeping the explanatory text. The directives themselves stay commented out, and the live using of LorvaVel.Corporate.ViewModel.Authorization and the namespace declaration are untouched. I'm not deleting the dead usings outright, because the note still records why each one is disabled, and that is useful to keep.

The same prefix shows up in sibling files. That includes inline code comments, such as the one on the BankFlexConfirmPopup field, the Size50 GridLength cast and the ItemTemplate assignment in MaintainAuthorization. Those need the same cleanup so the wording stays consistent. Since only comments change, compiled behaviour stays identical. The build succeeding is the check, and a search for "p5a" across the project should come back empty.